Under Mono, the row-number painting on two of the client's data grids fails. The RowPostPaint handlers draw the row index with the font from the row's inherited style, and under Mono that style arrives empty. No font is available, so the numbers in the row headers are not drawn. The row numbers should appear under Mono just as they do under .NET.

Two RowPostPaint handlers centre the text (e.RowIndex + 1) in a rectangle that spans the row header, using a StringFormat with NoWrap. Each passes e.InheritedRowStyle.Font to Graphics.DrawString. On .NET that style comes fully resolved, so Font is always set. Mono passes RowPostPaint an inherited style with nothing filled in, so Font is null. DrawString does not accept a null font, and the header numbers never get painted.

The smallest fix is to fall back to view.Font, the grid's own font, with the ?? operator. On .NET the inherited font is still used whenever it is present, so nothing changes there. Under Mono the header text takes the grid's default font, and that font is probably what the inherited style would have held anyway. I could instead build the style myself or read the RowHeadersDefaultCellStyle, but that adds code for no visible gain. Both handlers share the same pattern, so both get the same fallback and a short comment explaining the Mono behaviour. Other RowPostPaint or CellPainting handlers in the project that read an inherited style still need a look. A test should run under Mono, paint a grid with rows, and confirm the handler completes without an exception.